The settings window shows the wrong remaining hours whenever the return time is a day or more away. With 26 hours to go, the hours box shows 2. It should show the full number of hours left, so a reopened setting is not misread or silently saved shorter.

When the window loads, it reads the saved UserInfo and computes remainingTime as ReturnTime minus DateTime.Now. It then fills textBoxHours from remainingTime.Hours. Hours is only the hours component, so whole days are dropped. The comment even records this: 26 h shows as 2. Minutes is fine as a component because the hours box carries everything above it. The fix is to use the truncated TotalHours, cast to int, in place of Hours. Adding Days * 24 to Hours would give the same result but is clumsier. I keep the Math.Max(0, …) clamp so past return times still show 0. I also rewrite the comment to describe the new behaviour.

One edge case is a cleared return time of DateTime.MinValue. The subtraction gives a large negative span, its truncated TotalHours is negative, and the clamp turns it into 0. The cast is probably not at risk of overflow for realistic return times. A test would ideally pin down that 26 h shows as 26 hours, that an elapsed time shows 0 and 0, and that minutes stay correct.